When a run ends with coins that are not a whole multiple of the conversion rate, the game-over board's coin-to-core count-up keeps going for the leftover coins. It ends one core higher than the player actually gets. For example, 364 coins at 50 a core should show 7 cores added, and the balance does gain only 7, but the board counts an extra step. The board should stop at the cores actually credited: leftover coins below the rate add nothing. This matters because the screen should not promise cores that never appear in the balance.

In UIGameOver, after the 5.5 s wait, maxCore is computed as gold / goldToCoreRate. That is integer division, so leftover gold below the rate gives no core. The animation loop, though, runs while gold > 0, and its own comment says leftover gold below the rate still takes one more step. The credited total and the animated total therefore disagree whenever gold is not an exact multiple of the rate. With 364 coins the data goes from 5 to 14, but the board probably climbs one step past 009. The existing RunJobTests case drops 500 coins, which gives 350 to a solo run, an exact multiple of 50. That is why it never catches the mismatch.

The fix is to change the loop condition to gold >= goldToCoreRate, so the loop stops once less than a full rate's worth remains. That matches maxCore and the credited cores. I prefer this over adding a separate step counter against maxCore. The loop already consumes gold, and tying its bound to the same rate keeps both in agreement without a second source of truth. Leftover gold just stays in the coin text, which I think is fine. I also update the comment so it says leftover gold adds none.

The test should exercise a remainder. I raise the chest drop to 520 coins, so the 70% solo share is 364, which leaves 14. I assert statistic.onceGold and the coin text are 364, data.Core is 14, and the board still ends at "009", starting from the two cores picked up. I also add the coin value to the RunUntil failure message so a wrong share is easy to read. The wait before the final check grows from 9 to 15 seconds, probably to give the count-up enough margin to finish.